The runtime and generator sources are cluttered with casts that do nothing. Examples are `(Vector)fields` in `ProgramSectionContext`, an `(object)` cast on a null check, `(ushort)` and `(byte)` casts in `LineNumberTableAttribute` arguments, and `(string) null` in `SourceFileAttribute`. These make the code harder to read and review. Please remove the redundant casts across these files without changing behaviour.

In `felderSortiertNachZugriff`, every use of `fields` is wrapped in `((Vector)fields)`: the loop bound, the `get`, and the final `clear`. Removing the cast only makes sense if the member calls resolve without it. That means `fields` is probably already declared as `Vector`, or as a type exposing `size`, `get` and `clear`. I still need to check its declaration, because dropping the cast must not change which method binds. In `getArray`, the `(object)array == null` check is the same as `array == null` as long as `Array` defines no `==` overload, and that is also worth confirming. The attribute arguments are literals, so `LineNumberTableAttribute(53)` and `{ 159, 177, 105 }` still convert implicitly.

`SourceFileAttribute(null)` compiles only while no other constructor overload makes `null` ambiguous, and that needs a look too. `InnerClassAttribute` keeps its `(IKVM.Attributes.Modifiers)` casts because integer-to-enum conversion does need them. Behaviour should not change. `felderSortiertNachZugriff` should still return the distinct fields in first-seen order and then clear `fields`. `getArray` should still raise `AssertionError` for an undefined name when assertions are enabled. A build plus a test for those two methods would confirm this.